Each entry of the server's music list arrives as a Utility.JSONObject, but there is no way to turn one into a MusicModel from that form. Callers need such a conversion. When a key is missing, the field should stay null and nothing should throw.

MusicModel has private fields musicId, musicName, musicLength, musicExtensions and url, with matching properties. Today an instance is probably filled only through Newtonsoft deserialization, which maps JSON keys to the field names. Code that already holds a parsed Utility.JSONObject for one list entry has nothing to call. I'll add a static factory on MusicModel, so the key names live next to the fields. I'm not adding a constructor, because the class is probably also created by Newtonsoft, and a new constructor could change how it gets built.

Each key must match the field name exactly, so the result agrees with what Newtonsoft would produce. I use the indexer with ?.ToString(), so a missing key gives null instead of an exception. That depends on the JSONObject indexer returning null for an absent key, which I still need to check. Numeric values such as musicLength come back as their string form. A test should parse one entry and assert all five fields. It should also check that an entry without url leaves it null. Callers that fill Constant.musicDict, keyed by musicId, should probably switch over to this.